The test host registers the "piece_workbench" prefab with a crafting-station component attached. That drags crafting-station behaviour into every test that boots the host, though the tests only need the workbench to exist as a placeable piece. The prefab should carry only its piece component.

In the host setup, the `ZNetScene` wake callback fills `m_prefabs` with several objects: the raspberry harvest prefab, dandelion, branch, sapling, boar, and a "piece_workbench" built by `Prefab` with both `Piece` and `CraftingStation`. Attaching `CraftingStation` probably runs its own initialisation when the prefab is created or awakened. That is more than the tests need, and it may have side effects in this stripped-down engine loop, such as registering a station or touching state that isn't set up. I still need to check how `CraftingStation` behaves here to confirm the exact cause.

The narrowest fix is to build the workbench with `typeof(Piece)` alone and leave the rest of the scene untouched. I'm not stubbing out crafting-station logic, because nothing in the setup calls for it. I should search for tests that look up a `CraftingStation` on the workbench, since any such test would now find none. A test should check that the host boots through `EngineLoop.Frame()` and that "piece_workbench" resolves as a `Piece`.